In the two update dialogs' primary-button handlers, any use of `_` inside the handler body binds to the handler's sender parameter, not to a discard. This breaks or muddles the intended fire-and-forget and out-discard uses. The handler bodies should get true discard behaviour back.

Both `PrimaryButtonClick` handlers are lambdas declared as `(_, args)`. In C#, `_` is a discard only when more than one lambda parameter is named `_`. With a single one, it is an ordinary parameter named `_`, typed as the sender. So inside these async bodies, something like `_ = SomeTask()` tries to assign to the sender parameter, typed as the dialog, and fails to compile. An `out _` would try to pass that parameter instead of discarding, which probably fails to compile once the out type differs from the sender type. The handler bodies probably use, or now need, such discards, so the `_` name gets in the way.

The fix that fits best is renaming the sender parameter to `s`. That frees `_` to act as a real discard and leaves `args.Cancel`, `allowClose` and the dialog logic untouched. Rewriting every discard in the body to a named local would add noise for no gain. The `Closing` handlers keep `(_, args)`, because their one-line bodies use no `_`. A test should check that each dialog stays open while the update runs and closes afterwards.